Entity prompts in the editor input layer never ask the user anything: the entity-options class has no way to run the native pick. Calling GetEntity should let the user select one object and return its ObjectId, the picked point, any typed keyword and the status, in line with the point, distance and keyword prompts.

The entity-options class holds the prompt text, m_getFlags and the locked-layer setting. It has no DoIt override, so nothing hands these to the native editor. The sibling option classes are getting the same kind of override. Most of them format their prompt, call the matching Module1.aced* function with their flags and their own parameters, run the status and keyword through ApplyDefaults, and wrap the answer in a typed result. I follow that shape and call Module1.acedEntSel with FormatPrompt() and m_getFlags, getting back the ObjectId, the Point3d and the keyword.

There is no default entity to fall back on, so I use the two-argument ApplyDefaults overload that only adjusts status and keyword, the same one the keyword prompt uses. I don't use the value-carrying form. The status is then cast straight to PromptStatus for a new PromptEntityResult. I still need to check whether m_permitObjectOnLockedLayer should reach the native call through the flags. Tests should cover a normal pick (OK, id and point filled in), a keyword answer, and cancel.